The person service only creates and updates persons. It gives no way to list a tenant's persons or to view a single person's details. Admins need to browse the people in their tenant, open one, and edit or remove the persons a user entered by hand. Persons that came in by sync must stay untouched.

Today the person service interface offers only the UpdateAsync overloads plus whatever sits above them. So a UI has nothing to read persons through, and it has no narrow way to change or remove one. I plan to add a tenant-scoped list and a details read, both filtering out rows with a DeletedUtc set. The list is ordered by DisplayName and then LastName, and details return null when the tenant has no live match. Editing and deleting go through separate methods that apply only to user-entered persons, via a shared lookup such as FindUserEnteredAsync. That way a synced person gives null on load and an error on update or delete, and no edit screen can overwrite synced data.

For the update I rebuild a BasePersonUpdateModel from the stored row and call the existing UpdateAsync, so validation and persistence stay in one place. The ids, UserId, ExternalId and SourceType come from storage, not from the edit model. The implementing class and any mocks or fakes of the interface have to gain the new members. Tests should cover these cases: another tenant's person is invisible; soft-deleted persons are excluded; synced persons are rejected for edit and delete; an update leaves the stored ids and user link unchanged.